Sharing one HttpClient across several of our HTTP wrapper instances breaks today. Disposing any wrapper that was linked to a caller-supplied client also disposes that client, which leaves it unusable for every other instance. Linking a client that has already sent a request fails because its timeout and base address can no longer be changed. A shared client should outlive the wrappers and be linkable again.

Right now Dispose calls _client?.Dispose() no matter where the client came from. Link(HttpClient, ...) simply assigns _client and then delegates to Link(baseUrl, seconds, mediaType). That method always assigns _client.Timeout and _client.BaseAddress. HttpClient rejects both setters once it has sent a request, so re-linking an already-used shared client throws, and Link returns false. I'll keep a private _ownsClient flag. It defaults to true for the client the class creates itself, and Link(HttpClient, ...) clears it. Dispose then disposes only a client the instance owns. I considered dropping the dispose call entirely, but that would leak the client the class allocates itself.

For the setters, I'll compare the current value against TimeSpan.FromSeconds(seconds) and against new Uri(baseUrl), and assign only when they differ. A used client that is re-linked with the same URL and timeout then passes without error. A different URL on a used client still throws, and that still counts as a real error. A malformed baseUrl still throws while the comparison Uri is built. The same guard belongs in the sibling wrapper classes, along with the ownership flag in those that have Link(HttpClient, ...).

Tests should check two things. First, a shared client still works after one linked wrapper is disposed. Second, a second Link with the same settings on a used client returns true.